The delimiter editor fills in a missing delimiter on a table query by hard-coding square brackets, and does so in two places. The default delimiter should come from one shared definition on the query model, so the editor and any other code that needs a default always agree and changing the default is done once.

Right now the constructor that takes a TableQuery checks for a null Delimiter and sets square brackets, then assigns the TableQuery property, whose setter runs the same check again. The constructor's check is redundant: every path goes through the setter anyway. Both copies also hard-code TableQueryDelimiter with AvailableDelimiter.SquareBrackets, so the editor holds its own idea of what the default is. I'll drop the constructor's copy and keep one check in the setter, which also covers callers that set the property directly. I'll move the explanatory comment there. That comment says the fill-in mutates the caller's object, not just the clone, and that behaviour stays. The setter will ask the model for its default through a static method on TableQuery. That method belongs in the model's own file. Inside this control the name TableQuery is both the property and its type, and I expect C# to resolve the static call to the type, but that needs a quick compile check.

Edge cases: a null query must still give a null TableQueryDisplayed, and a query that already has a delimiter must keep it. Tests should cover a null-delimiter query passed to the constructor and one set through the property. In both cases the original and the clone should end up with the model's default.